When the results lists are refreshed, the clear-out loops either throw an error or leave old rows behind. That happens because they remove items while iterating the live Items collection. Every results ListView, in this form and across the project, should be emptied completely before it is refilled, so repeated calls show one clean set of rows.

In this form's two refresh routines, the code first calls ListView_Ergebnisse.BeginUpdate and then walks ListView_Ergebnisse.Items with For Each, calling oLvi.Remove() on each row. Removing rows changes the collection that is being enumerated. Depending on how the ListView enumerator behaves, this either raises an invalid-operation error or skips every other row. In the skip case, stale rows survive and the list grows on each call, which defeats the comment elsewhere about replacing the list instead of appending a second copy. The fix is to enumerate a snapshot, taken with Items.Cast(Of ListViewItem)().ToArray(), so each Remove acts on the live list while the loop runs over a fixed array.

Items.Clear() would be simpler. I keep per-item Remove so the per-row removal behavior stays the same. The same pattern exists in many forms and in Modul_Chart_Listview, so I apply it everywhere at once. The oLvi loops probably need System.Linq imported, which still needs a check. A test should call each refresh twice, on empty and non-empty lists, and assert that the row count matches a single fill.